The Get path in this BIOS domain class hands back raw integers in plResult: 255 as the starting value, 28 when the CXmlAUTH object can't be created, 2 for a bad command, -2130771963 when the caller isn't signed by IXVEVO, and 18 on an exception. Nobody can tell what these numbers mean without a lookup. Return codes should be self-describing and consistent with the other BIOS domain classes.

Right now Get sets plResult to bare literals. It starts at 255. It becomes 28 when the CXmlAUTH object can't be created, 2 for an invalid command, and -2130771963 when the signature check fails. In the catch block it becomes 18. Sibling classes in BIOSDomain carry the same literals across their Get and Set methods, so the meanings live only in people's heads. The cure is to use the enHS_RETURN_CODES members that correspond to each literal: PT_UNKNOWN, PT_NULL_OBJECT, PT_INVALID_COMMAND, PT_ACCESS_DENIED and PT_EXCEPTION. Each gets an (int) cast, because plResult is an int out parameter and callers across the COM boundary expect the same integer as before. I won't switch the parameter's type to the enum, because that would change the signature other code depends on. Declaring local constants per class would just scatter the definitions again.

The key constraint is that behaviour must not change. Each enum member has to equal the literal it replaces, and that still needs a look in the enum definition, especially the large negative access-denied value. The hex formatting in the log and error text uses the resulting integer, so it stays the same as long as the values match. The sibling classes get the same treatment. A test should check that each enum member casts to its old literal, and that Get still returns those values for an invalid command, an unsigned caller and a thrown exception.